The buff code is hard to read because of redundant parentheses. The total-duration getter and the clothing skill-add check in `Buff` wrap every term in extra brackets. They should read cleanly, the way similar spots in the magnet buff, GM window and first-pass panel are being tidied, and behaviour must not change.

The duration getter returns m_data.duration plus DurationAdd() plus m_overlapTimes. Each operand is wrapped in its own parentheses, and the first two are grouped again. DurationAdd returns 0f early unless bit 0 of m_data.flags is set and the player's clothesData has Props_SkillAdd. That condition also carries parentheses around each operand and around the negation. None of them change evaluation: + is left-associative, == binds tighter than &, and & binds tighter than ||. So the noise only slows readers down.

I keep the inner parentheses on (m_data.flags & (1 << 0)) == 0, because dropping them would make it m_data.flags & (1 << 0 == 0), which would not compile. The short-circuit order of || stays as it is, so clothesData is still only queried when the flag bit is set. The same cleanup is going into the magnet, GM and panel code. A test should confirm the total duration and the DurationAdd result for flagged and unflagged buffs, with and without skill-add clothing, match what they return today.